In a swamp level without a water layer, the moon (or sun) stops following the camera: it stays where it was while the player moves on. It should track the camera horizontally whether or not there is water, so the sky looks right in every level.

In Moon's update, the final step writes the computed position to the moon's parent transform. That write sits inside the same block that does the height adjustment and presumably the water-top placement. Judging by the failing case, that block probably only runs when FrogCamera has a water renderer. When m_WaterRenderer is null, the parent is never moved, so the moon is frozen at its last position. The comment explains that the parent is moved rather than this transform so the rotation still pivots around it. That reasoning holds either way, so I am keeping the comment and moving the write out of the conditional block to the end of the method. The position is then always applied. I am not adding a separate fallback branch for the no-water case. I still need to check that position is fully initialised, including x from the camera, before that block. Otherwise, without water, it would write a stale value.

The existing scene test already checks that the moon rises from the water's top. I will extend it. It will null out m_WaterRenderer, then run "hold 34" (presumably holding an input so the camera travels) and step 100 frames. Then it will assert that the parent's x matches the camera transform's x to two decimals, and that no engine exceptions were logged.